The win effect appears at the position of the `target` reference rather than where the dragged item actually landed. When the item snaps onto a different object than `target`, the effect spawns in the wrong spot. It should spawn on the object the item was dropped onto.

When the dragged item enters a matching trigger, the code reparents the item under the collider's transform (`gameObject.transform.parent = other.transform`). Later, the win routine instantiates `winffect` at `target.transform.position`. That assumes the collider that accepted the item is always `target`. If the trigger that matched is some other object, for example a child or a second valid slot, the effect is spawned away from where the item sits. The object the item was actually parented to is the correct anchor.

The simplest fix is to remember `other.transform` in a new field, `targetTransform`, at the moment of reparenting, and use that for the effect position. Reading `transform.parent` at win time would also work, but it breaks if something reparents the item in between. One edge case needs a look: if the win routine can run before any trigger has set `targetTransform`, the field is null and the call throws. So I need to confirm whether that path is possible. A test should drop the item on a non-`target` trigger and assert the effect spawns at that trigger's position.